InitArt and the rb_CheckedChanged handler are only accessible inside their own assembly. Code in other assemblies, such as tests or another host project, cannot call them to initialise the simulation-type radio buttons or to apply the chosen type to the long-term parameter set. They should be callable from outside the assembly.

Right now InitArt, which runs at startup, sets a radio button only when an entity is loaded. If the Art value is outside the four cases, it leaves all buttons as they were. rb_CheckedChanged copies the selected simulation type into the long-term parameter set. Both are internal, so nothing outside the assembly can reach them. The simplest fix is to make both methods public and keep their behaviour exactly as it is. I'd rather not add InternalsVisibleTo, because that only opens them to one named assembly rather than making them part of the usable surface. Wrapping them in new public methods would just add indirection for no gain.

There are two details to keep in mind. CheckedChanged fires for the button being cleared as well as the one being set, so the handler can run twice per click, and the second run writes the same Art again. The containing class also has to be public for the wider access to mean anything, and that still needs a look. A test should check that calling rb_CheckedChanged stores the matching Art. It should also check that InitArt leaves the buttons unchanged when no entity is loaded or when Art is out of range.